When a Blazor circuit is already gone, disposing NeoFormNav, NeoFormTabs, NeoSplitter or NeoAudioPlayer can throw, because their cleanup still calls into JavaScript. Disposal should finish quietly once the connection is lost, so that teardown after a disconnect does not surface spurious errors.

Each of these components implements IAsyncDisposable and, in DisposeAsync, calls a JS module export: "dispose" for the splitter and audio player, and for the form nav and tabs probably "removeHandledKeyboardDefaults". It then disposes the module reference. These calls are wrapped in a catch for JSException only. When the circuit has dropped, the interop layer throws JSDisconnectedException instead. That type does not derive from JSException, so it escapes the catch. The fix is to add a second catch for JSDisconnectedException alongside the existing one in all four components. I keep JSException handled as before rather than catching Exception broadly, so genuine .NET bugs still surface. I also update the comments on NeoSplitter and NeoAudioPlayer to mention the new case.

For tests, I set up each module with its dispose-time call throwing JSDisconnectedException, render the component, and await DisposeAsync. Each test should complete without throwing. NeoFormNav and NeoFormTabs share one test, while the splitter and the audio player, which needs a Source set, each get their own.